The attack-state flags on GlobalGameControls need to be read and written on the class itself, not through the instance reference that ArmMove and CameraSway each keep. The flags are noAttack, swingCharged, mediumSwingCharged, whirlwindCharged and superlungeCharged; noMove and inGameControls are also touched. These flags are shared game-wide state, so every component should see the same values. In this part of ArmMove, the swing-start setup, the charge loop with its Block cancel, and the medium-charge promotion still go through the globalGameControls field. That no longer matches how the flags are declared, so the code needs to address them as class-level state.

In this part of ArmMove, three places touch the attack flags through the globalGameControls field. The swing-start setup sets noAttack and clears the four charge flags. The charge loop reads swingCharged, whirlwindCharged and superlungeCharged to decide whether to fire the "ChargeHeavySwing" trigger, and it clears mediumSwingCharged and swingCharged when Block cancels. After targeting, it sets mediumSwingCharged when isInChargedState is true and swingCharged is false. The rest of the project is treating these flags as static on GlobalGameControls. The other ArmMove parts and CameraSway move the same accesses to the type name, so instance access through the field is probably no longer valid C# for those members.

I'll rewrite only these flag accesses to GlobalGameControls.<flag>. I'll leave globalGameControls.BreakHintSwing() on the instance, since it is a method and the other ArmMove part keeps it as an instance call. Other members such as simpleAttacks and runSpeed also stay on the instance. I won't add forwarding properties on the instance. They would hide which values are shared and would not match how the other files read the same flags.

With static flags, every reader sees one value. For example, CameraSway's boost clears noAttack and noMove after the boost regardless of what they held before, and ArmMove now sees that same flag. I won't change that behaviour here. Every remaining instance-style access to these flags across the project still needs a look. Something like a partial ArmMove that still says globalGameControls.swingCharged would likely fail to build. A test should check three things. Cancelling a charge with Block leaves swingCharged and mediumSwingCharged false. A charged-state swing without a full charge sets mediumSwingCharged. Swing setup clears all charge flags and sets noAttack.